Two play-mode tests are flaky. The test that watches a "bouncer" defense batch complete its three units sometimes times out: the town can be refreshed by a late reply mid-test, so the batch it is watching is no longer the live one. The traffic test sometimes follows a car that was already driving before the check began, not a fresh one. Both tests should reliably observe the state they mean to check.

The batch test injects entry "3" with dtStart "@now-1" and dtEnd "@now+2", then holds a reference to Models.town.next[3] and waits up to 5 for that object's completed to reach 3. A reply to an earlier request can arrive late and rebuild the town, leaving my reference pointing at an orphaned NextEntry that never advances. So I re-read Models.town.next[3] inside the RunUntil predicate each time. I keep the initial Assert.InRange(bouncer.completed, 0, 1) on the captured entry, since it checks the state just after SetNext. I also shift the window to start at "@now" and end at "@now+3". It is still three time units long, but it no longer starts in the past, so probably less of it has already elapsed when the check begins. The assertions on seen containing 2 and 3 and staying in order stay as they are.

In the traffic test, LastOrDefault grabs whatever car is last among existing children, which may be mid-route or about to despawn, so its motion over the later steps is unpredictable. I snapshot the current CarController array first and wait up to 5 for a car not in that snapshot, so one fresh car drives the entire check. A remaining edge is that no new car spawns within 5. That should fail the test plainly, which is better than passing on a stale car.